The bitmap control has no designer-settable switches for showing the pixel coordinates under the cursor, drawing the supplied regions of interest, or plotting values along a drawn line. Forms hosting the control need to turn these features on or off declaratively.

RiBitmapCtl is a partial class, and this part currently only resets ViewRect from mMeasurement's column and row counts. It exposes no state for coordinate display, region drawing or line plotting, so a host form probably has to reach into helper methods to turn features on. There is already a ShowPixelLocations routine, which I take to be the toggle for the cursor readout. I want a ShowCoordinates property whose setter stores the value in mShowCoordinates and forwards it to ShowPixelLocations. That way setting it in the designer or in code takes effect at once.

ShowRegions and ShowPlotData can be plain auto-properties. ShowRegions defaults to True because regions handed to the control are normally meant to be seen. Where regions are drawn and where line data are plotted, the code still needs a look to confirm it honours these flags. A test should check that toggling ShowCoordinates calls ShowPixelLocations with the matching value, and that ShowRegions starts as True.